The screen saver form code carries several misleading or misspelled names. The sub-form counter is spelled as if it counted "server" forms. The point that holds the screen size is called a draw point. The values returned by GetWindowThreadProcessId are named as window handles, or as winId1 and winId2, when they are really thread ids. A generic boolWork flag hides that it means the big-monitor setting. A closing comment misspells the timer handler's name. Rename these so each name says what the value is. Behaviour must stay exactly the same.

The form keeps an array, arSaverSubForm, with one slot per non-primary monitor. Its fill count is intServerSubFormNo, which is a typo for "Saver". The counter is used in three places: SaverForm_Shown indexes and increments it when it creates each sub-form, and the redraw loop in the primary's paint path bounds its loop with it. The doc comment on the array also names it. All four of these have to move together. A partial rename would fail to compile, so I'll let the compiler confirm I found every use.

Inside OneDisplayProc, Create stores screenWidth and screenHeight in a Point called myDrawPoint. The comment there already says it is the screen size, used as the target area for JCalc.getImgPlace. Both getImgPlace calls read its X and Y as the area to fit into, one for the preview window and one for the non-big-monitor branch. Nothing is ever drawn at that point, so I'm calling it myScreenSize. I'm keeping the Point type and not switching to a Size. A type change would touch the X/Y accesses and widen the edit beyond a pure rename.

In the same draw method, boolWork takes either mainSaverForm.boolBigMonitor (for an additional window) or the form's own boolBigMonitor. Then it picks native-size drawing over fitting. Naming the local boolBigMonitor makes the branch read directly. It shadows nothing, because the field is always reached through SaverFormObj or mainSaverForm, never bare.

The thread-id names matter most for someone reading the code. In SaverForm_Shown, intForeGroundWnd and intMyFormWnd hold thread ids, and the comment above them says so. The names suggest HWNDs, which makes the AttachThreadInput calls look wrong when they are right. In the deactivate handler, the same pair of lookups uses winId1 and winId2. I'll use intForeGroundThread and intMyFormThread in both methods, so the two places read the same. These are locals in separate methods, so reusing the names causes no conflict. I have to keep the argument order in AttachThreadInput exactly as it is: this form's thread first, the foreground thread second, with true and then false. The equality test in the deactivate handler and the inequality test in Shown must also stay as they are. Swapping anything there would change the focus behaviour.

The timerImgPreRead_Tick closing comment says "tiemr". That is comment-only. The companion files get the same kind of cleanup: the Tmp parse variable becomes intHwnd, wmTaskbarButtunCreated becomes wmTaskbarButtonCreated, and the a/b compare results become intCmpStart and intCmpEnd. All are local or private, so there are no cross-file references to chase. I should still check that nothing reflects over these private names, such as a designer file or serialization. The registered message string "TaskbarButtonCreated" is already spelled correctly and must not change.

There is no behaviour to test beyond a clean build. A manual check should confirm the unchanged paths still work. Multi-monitor start should still create one sub-form per extra screen, and those sub-forms should still redraw after the primary. The preview should still lay out at the top left. Big-monitor mode should still draw at native size. Focus handling should be unchanged too: the saver takes the foreground at start and closes when it loses it. It is worth running on more than one monitor so the renamed sub-form counter is exercised.